When an order or basket has no delivery method selected yet, the VAT breakdown logic crashes with a null reference. This happens both in the per-rate calculation that decides whether packing and postage costs fall under a given VAT rate, and in the sum-per-rate calculation. The VAT summary should work with or without a chosen delivery method. Postage should be attributed to a rate using the postage VAT the order already exposes, so that summaries can be shown early in checkout without errors.

Right now the rate-calculation code checks this.SelectedDeliveryMethod.DeliveryMethod for null but never checks SelectedDeliveryMethod itself. It does this twice: once for PackingVATRate and once for PostageVATRate. On top of that, when the postage rate is not found among idVatRates, it reads this.SelectedDeliveryMethod.PostageVATRate directly, and the per-rate sum reads the same property again. Whenever there is no selected delivery method, each of these dereferences throws.

I'll add a SelectedDeliveryMethod != null check ahead of the existing DeliveryMethod checks in both conditions. For the postage rate value I'll switch to this.PostageVat in both places. That is the object's own postage VAT value, which I expect falls back sensibly when no method is selected. I still need to confirm that PostageVat returns the same number as SelectedDeliveryMethod.PostageVATRate when a method is set, so nothing changes for orders that already work. I'm not introducing a local null guard with a default like zero, because zero could accidentally match a zero-rated VAT bucket and pull PostagePrice into it. Using the existing property keeps that decision in one place. The packing branch for the not-needed case probably needs a look too, since it may still read from SelectedDeliveryMethod.

Tests should cover three cases. First, the VAT breakdown and per-rate sum with SelectedDeliveryMethod null should not throw. Second, with a method whose DeliveryMethod is null, postage should still be placed using PostageVat. Third, with a fully populated method, the current results should stay identical, including PostagePrice being added only to the matching rate.